InitCityInfo in ZhuLuAttackHandler is hard to read. Its locals have generic names: text, array, num, component, component2 and item. A reader can't tell which one holds the title string, the NPC id list, a single NPC id, the enemy icon, the enemy name label or the prize list without tracing every use. Please rename these locals so each name says what it holds. This is purely a readability cleanup. The city title, the four enemy slots and the eight reward slots must behave exactly as they do now, with no change to lookups, bounds or displayed content.

InitCityInfo builds the attack panel in three steps. It formats the "jingying" string with the city name and writes it to the title label. It splits CityConfig["npc_list_str"] on '|' and, for the first four entries, sets each enemy slot's icon, name and quality colour using object type 4. It reads CityConfig["fight_prize_list"] as a JArray and fills eight reward slots, hiding any slot whose index is at or past the list's Count. The logic is fine. The problem is the local names. "array", "num", "component" and "component2" say nothing about their contents, and "item" is misleading, because it holds the whole prize list and not a single item.

I'm renaming locals only. text becomes titleText, array becomes npcIds, num becomes npcTypeId, component becomes enemyIcon, component2 becomes enemyNameLabel, and item becomes prizeList. I considered going further by pulling out helpers, naming the magic 4 object type, or tidying up "quality2", "s" and "nameLabel". That would widen the change and make it harder to confirm it's behaviour-neutral. The later names are already readable enough, and quality2 sits in a part of the loop I'm leaving alone. The existing comments about the four-entry minimum and the eight-slot cap stay, since they still describe the code accurately.

Edge cases stay exactly as they are. If npc_list_str has fewer than four ids, indexing npcIds[i] still throws, the same as array[i] did, and the comment still documents that as a precondition. If fight_prize_list is missing or isn't a JArray, prizeList is null and prizeList.Count still throws. I'm not fixing either of these here, because this change is meant to alter nothing at runtime. Every renamed local is declared inside this method, so no other file or member refers to them. I still need to check the rest of the reward loop beyond the part I'm editing for any leftover reference to item, so it doesn't fail to compile.

No behaviour changes, so the main check is that the project compiles and the panel looks the same as before. If there's a way to drive this handler in a test, the useful assertions are these: the title label text, the four enemy icons, names and quality colours for a known city config, and reward visibility for a prize list shorter than eight (slots past Count hidden) and for one with exactly eight entries.